Colour types such as YiqColor and YuvColor build their ToString output by calling Format<T> on a ColorFormat2 with three channel values and a format provider. ColorFormat2 can only format one value with one unit, so that call has nothing to bind to. I want ColorFormat2 to format a whole colour: its three channels with their units from the model's channel set, and an optional alpha. The output must follow the format's separator, marker and options.

Today ColorFormat2 carries Prefix, Marker, Suffix and Options and compares them for equality. For text it only has the single-value Format(value, unit, provider). Callers like YiqColor.ToString take ColorFormat2.Angle by readonly reference and call format.Format<YiqColor>(y, i, q, null). That needs a generic overload that knows where each channel's unit comes from. The natural source is the static abstract Default on IProvider2, which returns a ColorSet with First, Second and Third CssLength entries. So I constrain T to IProvider2. Each colour struct then has to supply IProvider2.Default; HSV, HSL, HSI, YIQ, YUV and RgbColor2 need those explicit members.

I build the text in a StringBuilder and write each channel through one small helper. The helper adds Prefix before every channel except the first and delegates to the existing single-value Format. The marker rule is the only thing that differs between the two modes. With PermissionFlags.EnlosingText, Marker goes once at the very start; otherwise it goes before each channel. Keeping that in one place is cleaner than duplicating the loop for each mode or gluing strings together with string.Join. Alpha is optional and has no unit in the ColorSet, so it goes last with a null unit. PermissionFlags.Extended wraps the finished text in double quotes. I also add two thin forwarding methods: one without alpha, and one whose name, occ, is unclear.

Tests should cover several cases. One is each channel's unit coming from T.Default, including the degree unit for hue models. Another is the separator count: two Prefix instances without alpha, three with it. Tests should also cover Marker appearing once in enclosing mode versus once per channel otherwise, and the quotes under Extended. Finally, a null provider should still format.